The members that several helper types use are hard to read. The shutdown hook's state object, the HTTPS listener binding, and the device revocation state all use short names like A, fwbe, fwbf, fwbg, fwbu, fwcs, fwdy and a(), which say nothing about what they hold or do. This makes the Windows console shutdown hook, the Kestrel listener setup and device revocation hard to review and risky to change. I want these members to have names that say what they hold or do, with no change in behaviour. Other files with similar names should be cleaned up the same way.

RegisterShutdownHook builds a ShutdownContext and stores the lifetime, logger and timeout in fields named A, fwbe and fwbf. It null-checks the first two before the platform check, so a null argument throws even off Windows. It then wraps fwbg in a ConsoleCtrlHandler delegate and passes it to SetConsoleCtrlHandler. If that call fails, it logs a warning with Marshal.GetLastPInvokeError and returns false. The listener code sets binding.A from Certificate, or throws InvalidOperationException when there is none. It then passes binding.fwbu as the HTTPS configure callback to ListenAnyIP, to Listen on IPAddress.Any, or to Listen on ParsedBindAddress. Revoke locks on fwcs, finds the session with state.fwdy, removes it, calls a() inside a try, and then cancels the revocation and logs state.A outside the lock. None of these names tells the reader what the member is, so it takes effort to see that fwbe is a logger or that a() persists the device list.

Nothing here is broken. The fix is only renaming, and it is driven by what each member is used for: Lifetime, Logger and GracePeriod for the context fields, and HandleControlEvent for the control-event callback. Certificate and ConfigureHttps fit the binding. DeviceId and MatchesDevice fit the revocation predicate, _sync fits the lock object, and SaveDevices fits a(). I could add comments next to the old names instead, but that leaves every call site unclear and the comments would drift. Renaming the declarations means each use explains itself. I will keep the Localization.Messages calls exactly as they are, because they are message lookups and not part of this cleanup.

The declarations have to change together with the uses: the fields and methods on ShutdownContext, the binding type, RevocationState, the _sync field and the save method. These probably live elsewhere in this file or in partial classes nearby. I also need to check whether anything refers to these members through reflection or serialized names, though that seems unlikely for lock objects and closure state. Comments that still mention the old names, such as the one about an unknown id not calling a(), need a look. The same kind of cleanup is happening in related files, for example BrokerValuesPeriodCalculator's helpers, the FactorRiskPresets factory, PayloadCodec's decode method and DevicePushService's text reader. Call sites have to stay in step across those files.

The order of operations has to stay exactly as it is. The null checks must still run before the platform check. The delegate passed to SetConsoleCtrlHandler must still be built from the same callback. In Revoke, Cancel and the log call must still run only after the removal has held and the lock has been released. The missing-certificate and missing-bind-address throws have to stay inline.

The compiler catches most mistakes here. Behavioural tests should still pin the edge cases down. A null lifetime or logger should throw ArgumentNullException on any platform. Revoking an unknown id should return false. A known id should be removed and its revocation token cancelled. Revocation when saving fails should behave the same as before. An enabled listener with no certificate should throw InvalidOperationException.